The agent test fixture can create bucket prefixes but has no way to stand up a real cloud drive through the Management routes. Tests for file operations inside a streamed drive (issue 15) need one: created via Management/clouddrive, with its cache moved to a per-test temp folder so local files can be inspected and cleaned up. Without it, these tests would each repeat the same setup.

The fixture already provides NewPrefix, which makes a fresh prefix folder under FastrRoot/Bucket, and it provides Options() and Account() for transfer and account payloads. Nothing in it registers a drive, though. The new file-job tests need several things for each drive: its id, the cloud folder to drop files into, and the local cache folder to check for files being present or absent. So I'm adding a small Drive record and a CreateDriveAsync(driveName, syncType) helper. Tests can then pick streamed (syncType 1) or other modes. The helper posts to Management/clouddrive with a fresh prefix, a short sync interval and allowDelete set.

The server picks its own localPath for the cache. I don't want tests writing under that default, so I call clouddrive_change_cache right away with a directory under Temp. That way all test files sit in one place the fixture can probably clean up. I edit the returned JSON as a JsonNode instead of rebuilding the object, so every field the server filled in goes back unchanged and only localPath differs. Afterwards I delete the old cache folder. Directory.Delete without recursion will throw if the agent already wrote anything there, and that is a useful signal. The tests should pin down that a cloud file shows as online-only, is absent locally until it is read, and follows offline/remove transitions. To share the WebSocket helper, SharedDriveJobsTests.ConnectAsync becomes public static and takes the agent as a parameter.